The real-time bucket values and measuring-scale values are not reaching the notify objects. Updates are looked up by property name, but the names the code searches for do not match the properties those objects actually expose. The lookup finds nothing, so every update is silently skipped and the displayed values never change. Bucket and measuring-scale readings should update the matching property for each number again, including numbers in the twenties.

The code finds its target by reflection. For buckets it builds the name "Bucket" plus BucketNO and takes the first property on bucketRealValueNotify with that name. In the per-key loop over dicValue it builds "MeasurementScale" plus the key and searches MeasuringRealValue. The bucket case inside the switch, which covers keys such as 22 through 24, uses the same "Bucket" + key pattern. When no property matches, each of these paths does nothing, as the comments say. So a name mismatch gives no error. The values just never show.

The notify classes use a different scheme. Their properties follow "BucketRealTimeValueNotify_NO_" and "MeasuringScaleRealValue_NO_", each with the number zero-padded to two digits. That is probably why nothing updates. I will build the expected name with string.Format and a {0:00} specifier, so that 5 becomes "05" and 24 stays "24". Plain concatenation would give "_NO_5", which would still miss the single-digit properties. I am not renaming the properties on the notify classes to fit the old lookup, because other code probably binds to those names and they would still need a look. The silent skip for unmatched numbers stays, and the comments need to describe the new pattern.

A test should cover a single-digit and a double-digit number for both the bucket and the measuring-scale paths, and check that the value lands on the matching property. It should also check that a number with no matching property is still ignored without throwing.